Booking a product for participants has several faults. New contract history entries start out flagged as cancellations. An order whose reference items sum to zero crashes the base-price discount calculation. Products that allow multiple bookings, or multi-booking runs, appear to be skipped entirely instead of booked. The payment method used for each participant can come from the wrong person, or carry over from the previous participant when none is set. Bookings should produce active contracts, tolerate zero totals, book multi-bookable products, and charge each participant with their own or the default payment method.

Both places that build a fresh Contracthistory for a new booking set isKuendigung to true, even though the cancellation and resumption fields next to it are cleared to empty strings. A newly started contract is not a cancellation, so both spots should set false. The two copies are identical, and I fix them together so they stay in step.

The bundled-product pricing divides mit.BasePrice by the sum of UnitPrice times Quantity over TT.ReferenceOrderToTarif. The comment says outright that a zero total throws on the decimal division. With a zero total there is nothing to spread, so a ratio of 1 is right: each item keeps its price and gets no discount. I guard the division inline rather than skipping the loop, because the loop body probably does more than apply the discount. A test should cover a zero total with items and check that nothing is discounted.

The duplicate-membership block sits entirely under "mit.isMehrfachBuchbar == false && isMehrfachBuchung == false". According to the comment, the inner branch only reports and skips a participant who already holds the product. The other branch, which probably does the actual booking, therefore never runs for multi-bookable products or multi-booking runs. I move that condition into the inner check, so the block always runs and only the warning and skip depend on it. Someone should still check what the else path does and confirm the flow for a multi-bookable product that a participant already holds.

For the payment method, the null check looks at tarifeTeilnehmer.RefToTeilnehmer, but the assignment reads teil.CustomersChoosenPaymentMethod, which may be a different participant. With no else, a null choice leaves selectedZahlart holding whatever it had from the last iteration. I read the value from the same object that is checked, and fall back to selectedZahlartIni otherwise. Tests should cover two participants, one with a chosen method and one without, and check that each reaches ZahlungsstromBuchen with the right method.